When converting a SharePoint Portal template's language, failures pass silently. If the default page can't be rewritten with the new LCID, or CABARC fails to build the new template archive, the tool still goes on as if it succeeded. Users need to be told when the new template wasn't actually produced.

Right now the default-page rewrite, which replaces OldLCIDString with _SelectedLCID and then calls oFile.WriteStringToFile to DefaultPagePath, sits inside an empty catch that swallows every error. A failed write just vanishes. The archive step is similar. It starts CABARC.EXE through Process.Start and waits with WaitForExit so the archive is finished before the success message. But it never looks at the result, so a non-zero exit from CABARC still ends in success.

The fix is to make the inner catch rethrow. That way the exception reaches the outer catch(Exception ex) that already wraps the block, and I don't need a second reporting path. After WaitForExit I check CertUtil.ExitCode. If it isn't zero, I throw an exception saying the new template file could not be written, and the existing outer handler deals with it like any other failure. I'm trusting CABARC's exit code as the only failure signal. Whether it writes partial output on failure probably needs a look. A test should run CABARC against a path it can't write to and confirm that the tool reports an error and shows no success message.